On Mono, when the contact information form is opened, left via Home, and opened again, the fields inside its group boxes drift upward. Some end up over the group's title or outside the box. Every field should stay where the designer places it, inside its group, however often the form is visited.

Under Mono, a child of a group box that is anchored to no side gets moved up each time the group lays itself out. The contact form's group boxes hold such children, so every return visit through btnContactInformation shifts them further, onto the title text and eventually past the top edge. I could recompute positions after each layout or re-create the form on each visit. A simpler fix is to anchor each group's children to the top and left when the group is added to ContactForm, in an OnControlAdded override. With that anchor a control keeps its designer position, scaled with the form. Some designer-set anchoring may need a look afterwards, but I will change only the group children's anchors.

The test fills in a few fields and goes Home. It then reopens the form and pumps messages so layout runs. After that it checks every child of every GroupBox: the child must sit within the box's ClientRectangle and must not overlap the title strip. That strip is the measured title width plus a margin, down to DisplayRectangle.Top. The animal column headings sit beside the title, not under it, so the strip has to be this narrow rectangle and not the full width.